The replay dialog's tests miss two cases. The first is what the dialog lists when the host reports no active data source: it should still list the files of the default source. The second is what Activate returns when the dialog cannot be shown, or when its Initialize failed: it must not report OK, and a dialog whose Initialize failed must never appear. The other operation dialogs need the same failure checks. The tests also need a shared way to record what another client of the parameter server receives, so several test classes can use it.

The replay tests build the dialog through Open, which passes a parameter script, source, show flag and storage to Harness<ReplayForm>. The data-source manager always comes from HostServices.Create, so a test cannot make ActiveDataSource return null. The file-listing test therefore covers only the normal case. I want to check that with no active source the list is still "b.raw", "a.raw" from the ReplayFile parameter. The narrowest way is an optional IDataSourceManager argument on Open that goes through to the harness. The harness then swaps that service in the container before the form is created. A tiny NoActiveSource class whose ActiveDataSource returns null is enough for the test. I keep it private to the replay tests because nothing else needs it yet.

The replay test file has its own nested Recorder that implements IParameterSubscriber2. The OK test subscribes it by hand with GetParameter_r, using local cookie and reserved variables. The synchronisation tests now need the same thing to watch SyncMode while another client writes it. Copying the class again would be worse than moving it next to the harness. There it takes the server and the path in its constructor and subscribes itself, so each call site is a single line. Its field and callback behave as before: values collects every NotifyValueChanged, and the first value arrives with the subscription. The replay test then loses its System.Collections.Generic and Interop.Parameter2 imports and gains ManagedInterfaces for IDataSourceManager.

For Activate, the existing tests check OK and Cancel, but no test checks the failure path. I add two cases. One opens the dialog with show left at its default of true, then calls Form.Activate(0) directly. The form is probably already visible then, so it cannot be shown modally, and the result must be 1, not OK. The other creates a fresh form and calls Initialize with something that is not a service provider, then calls Activate. That belongs in the harness as a static helper, because PingControl and SynchronisationForm need the same check. The helper hooks Shown so that a dialog which wrongly appears still closes again by itself and the run does not hang. It asserts the dialog was never shown and returns Activate's result. NormalOperationForm gets only the cannot-be-shown case.

For the edge cases, the helper must close a wrongly shown form asynchronously with BeginInvoke, not inside Shown itself, or the modal loop may not end cleanly. Removing the container's own IDataSourceManager before adding the substitute matters, because adding a second service of the same type probably throws. I leave the substitution inside the `dataSources != null` check so all other callers keep the default manager.

The tests should pin down three things. Without an active source the default source's existing files are listed in parameter order. Activate returns 1 when showing fails and when Initialize failed. In the second case the form is never shown. Whether ReplayForm and the other dialogs already behave this way still needs a look when the tests run.